When the app runs on Mono, the reconnecting-timeout numeric up-down in the settings form shows a blank box because its text is right-aligned. Users cannot see the value they set. The value should be visible on Mono, while Windows keeps its current right-aligned look.

In the designer-generated InitializeComponent, nudReconnectingTimeout has its TextAlign set to HorizontalAlignment.Right unconditionally. On .NET under Windows that renders fine. Mono's WinForms implementation, though, draws a right-aligned NumericUpDown with no visible text, so the default value of 3 and anything the user types effectively disappears. The cause is the renderer, not our value handling, so the least invasive fix is to skip the right alignment when running on Mono. That leaves Mono on the default left alignment.

To detect Mono I can check Type.GetType("Mono.Runtime"), which is null on the Microsoft runtime. Dropping the alignment everywhere would also work, but it would change the Windows look for no reason. Editing designer code means the designer may regenerate and lose the guard, so I add a comment explaining it. Any other right-aligned up-downs in the project probably need the same treatment and still need a look. A manual check should confirm that the value is visible on Mono and still right-aligned on Windows.